The reflection loop that copies a deserialized XML copy back onto the current instance uses the loop variable names `TypeA` and `DeserializedTypeA`. Both actually hold properties, not types, so the code is harder to read than it should be. Rename them so the names say what they hold, with no change in behaviour.

The loading code deserializes into a fresh object, `objResult`, because the serializer cannot fill an existing instance. It then walks every public property of `this` and every public property of `objResult`, matching them by name and skipping members that carry `XmlIgnoreAttribute`. Properties whose names start with "txt_" get their "\n" turned back into "\r\n". All others are assigned directly with `SetValue`. Both loop variables are `PropertyInfo`, yet they are called `TypeA` and `DeserializedTypeA`. That suggests they hold `Type` objects and makes the comparisons and `GetValue`/`SetValue` calls read oddly next to the comments about properties.

I'll rename them to `property` and `deserializedProperty`. The prefix check, the attribute filter, the line-break replacement and the read-only-setter behaviour that falls into the catch all stay exactly as they are. I'm not restructuring the nested loop, for example into a dictionary lookup. That would be a behavioural refactor, and this is meant to be a pure readability change. The names are local to this loop, so nothing else has to change, though I'll check that no later line in the method still refers to the old names. Any existing round-trip test of saving and loading, including multi-line "txt_" values, should pass unchanged.